When granting or saving function permissions on this form, the operation sometimes just stops with no feedback. If looking up a function record fails, nothing is shown and the user cannot tell that the grant or save did not finish, or that later selected rows were skipped. Users should be told plainly when a grant fails ("授权失败！") or a save fails ("保存失败！"), so they do not assume their permission changes took effect.

The grant and save paths loop over the selected rows. For each row they look up the function record with `cn.RunProcReturn("select id,gnbm from ... Xt_Xtgnb where id=...")`. When that returns null, every one of these branches simply returns. Several of these spots exist: two in the grant path and four in the save path, some inside nested per-row loops. The comments already note that this early return leaves any later selected rows unprocessed. Nothing on screen tells the user this happened. That is the whole problem: the exit is silent.

I'll keep the scope narrow. At each null check, I'll show a `MessageBox.Show` with "授权失败！" in the grant branches and "保存失败！" in the save branches, under the title "提示", just before the existing `return`. Changing the flow so the loop skips the bad row and continues would be a larger behavioural change with its own questions about partial writes. So this change only makes the existing stop visible. I'm choosing a message box rather than an error label because this code has no label to write into, as far as these paths go. The form's other dialogs still need a look to confirm this matches their style.

One edge case matters. Rows handled before the failing lookup may already have been written, so "failed" means the run did not complete, not that nothing changed. That is worth remembering if the wording is revisited later. Each failure site shows exactly one message and then returns, so the user never sees a cascade of dialogs. A check should pin down three things:
- a null lookup in the grant path shows "授权失败！" once and stops;
- a null lookup in the save path shows "保存失败！" once and stops;
- a run with every lookup succeeding shows neither message.